When a file is copied onto an Android content URI that already holds a longer file, the target keeps leftover bytes from the old content past the end of the new data, so the result is corrupted. An overwrite should leave the target holding exactly the source's bytes.

The copy code parses the target URI from its OriginalString, opens it through _contentResolver.OpenFileDescriptor with mode "w", wraps the descriptor in an AutoCloseOutputStream, and streams the source file into it. On Android, plain "w" does not promise truncation. Many providers, including file-backed ones, open the existing file for writing and leave its length alone. If the new content is shorter than the old, the tail of the old file stays after the written bytes, and the output ends up as a mix of both.

The smallest fix is to ask for mode "wt", which requests write plus truncate, and to update the comment to match. I could instead delete the document first or truncate the descriptor by hand after writing. Both add provider-specific calls and extra failure points, while "wt" is the documented way to ask for this. Some providers might reject "wt", and that probably deserves a look. A test should overwrite a long existing target with a shorter source and check that the target's length and bytes equal the source exactly.